When a build starts against a database stamped with an older version, startup reruns the full database creation against the existing file instead of upgrading it. Existing data should survive, the stored version should become this build's version, and the upgrade should follow.

Today, when the dbversion in serverInfo differs from the assembly version, the check calls createNormeTec on the live database. That path is meant for a fresh install, not for an existing one. What I want is to stamp the current version into SERVERINFO with an update and leave the schema changes to checkMainVersion. That mechanism already applies only the update blocks newer than the stored version. While I'm in there, the threshold test uses versionToInt, which drops the separators, so "1.2.10" sorts above "1.3.1". Switching that test to compareNumStr removes the fixed-width caveat. Separately, the restore path copies the temp file over the live one even after a failed restore, so I'm gating that copy on retValue.

In the test I'll set dbversion to '0.0.0.1' and insert a bm row with ai 401, then call loadNormeTec. After it runs, the row must still be there and dbversion must equal the DbManagement assembly version. The existing backup and shadow file checks should still pass.